Several public members of the service host have meaningless names: the app description, the product-information property and the method that builds the main view. Anyone reading or calling the host has to guess what each one is. Give them descriptive names that say what they hold or do, matching the readable names being adopted across the startup classes. Behaviour must stay exactly the same. Callers elsewhere must keep compiling and be updated to the new names.

ServiceHost holds the AppDescriptor it gets in its constructor in a get-only property called ajxk. It exposes product information through a property called ajxs, which builds a new ProductIdentity from the descriptor's Name and akmg every time it is read. It creates the main view through a method called nzh, which wraps App.CreateMainForm(context.Services) in a MainWindowView. The single-instance check also reads ajxk.Name to build the "Local\\" mutex name. None of these names says anything. The doc comments already describe each member, so I'm naming them from those comments: Descriptor, ProductInfo and CreateMainView. ProductInfo also matches the property of the same name on SingletonHelper, whose fields are being renamed to serviceHost, productInfo, mainView and so on in the same pass. I'm leaving akmg alone. It belongs to AppDescriptor, and I can't tell from here what it holds.

This is a rename only. ProductInfo still builds a fresh identity on every read rather than caching one, and the mutex name still comes from the descriptor's Name, so single-instance behaviour doesn't change. The risk is callers outside this class that still use the old names. SingletonHelper and any code that calls nzh or reads ajxs probably need updating, and I should search the whole solution for them. A test should check that ProductInfo carries the descriptor's name, and that two hosts with the same Name still clash on the mutex when SingleInstance is set.